Three player senses — approaching quickly, walking, and too close — each carry their own copy of the same "respond once per occurrence, and wait while the AI is speaking or in cooldown" logic. The copies can drift apart, and each new sense would need yet another. All three should share one behaviour without changing how they respond.

Today Sense_PlayerApproachQuick keeps its own m_HasResponded flag. The flag resets when the player is out of m_ApproachRange or the approach speed is below m_ApproachSpeedThreshold. When the condition holds, the sense waits while m_AI.IsSpeaking() or IsInCooldown(), then sets m_SenseMagnitude, optionally logs, calls SenseResponse and latches. Sense_PlayerWalk and Sense_PlayerTooClose repeat the same block almost word for word. The fix is a protected helper on SenseBase that takes the condition and the magnitude. Each Tick keeps its own measurements and passes one boolean. A static utility would be the other option, but the latch flag is per-instance state and SenseBase already owns m_AI and m_SenseMagnitude, so the base class is the natural home.

I have to invert the conditions exactly. Out of range means distance > range, so in range is <=. Too slow means speed < threshold, so fast enough is >=. The approach sense's debug text becomes generic, built from the type name. A test should check that exactly one response fires per entry into the condition. It should also check that a response held back while the AI is busy fires once it frees up, and that leaving the condition re-arms the sense.